The completion setup page still reacts only to the old HW test mode. Elsewhere the GUI now reports going live with the device as the online mode. As a result, going online no longer re-reads completion behavior memory as the Cancel baseline. Reading, writing and saving completion lines also stop talking to the hardware. The page should behave like the other content pages again: refresh from the device when the test goes online, and touch hardware only while online. It also has to accept the exerciser binding that every page is now given.

Today the completion page checks ExerciserTest.TEST_MODES.HW in four places. The first is the mode-change handler, which advances the progress step "Read Completion Behavior Memory From Hardware", marshals the read onto the UI thread with BeginInvoke when needed, and swallows exceptions. The other three are readCompletionLines, writeCompletionLines, and the save path, which writes hardware only when write_hw is set. The sibling pages (MemoryDisplay, RequestSetupDisplay, TriggerOutDisplay, the new MappingDisplay) all test TEST_MODE_ONLINE now. So this page is the odd one out and has to follow the renamed enum value. If HW is gone from the enum it will not even compile.

The fix is a straight substitution of TEST_MODE_ONLINE for HW in all four checks, with the comment reworded to say "goes online". I leave the logic around each check alone. That includes the InvokeRequired/BeginInvoke handling and the catch-all that keeps the display as it was. I considered adding a separate "is online" helper, but the other pages compare the mode directly, so I stay consistent with them.

The pages also now receive an Exerciser setter. MemoryDisplay and RequestSetupDisplay use it to move their ExerciserStatusChanged subscription from the old exerciser to the new one. This page goes through TestFather for every hardware access and listens to no exerciser events. So an empty setter is right, documented as such, just as MappingDisplay does. That member probably satisfies the TestPage interface, which I still need to confirm. I also drop the using for the QueueSetupDialogs namespace. That namespace is probably no longer needed, but I need to check that no type from it is still referenced here.

For tests, I want to pin down that switching the test to online triggers one read of completion behavior memory and resets the Cancel baseline. The offline modes must leave the display untouched and must not call the hardware from readCompletionLines, writeCompletionLines or the save path. Saving with write_hw set should write to the device only when online. Setting Exerciser, including to null, should have no effect on the page.